In ShadowPlayerShip, the per-frame update method is named as if it were temporary test code. The constant that caps the random position offset is named as a speed limit, though it limits distance. Both names mislead readers and should describe what they do, with no change in behaviour.

Update calls UpdateTest every frame. UpdateTest reads the parent's rotation and moves the ship's transform. It also advances randomPositionOffset by randomVelocity times deltaTime. When the offset's magnitude exceeds a local int called MAX_SPEED (7), it scales randomVelocity by 0.1 and clamps the offset back to length 7. The existing comment already says it is the offset that gets capped. So MAX_SPEED names a distance limit as a speed, and "Test" makes a production method look temporary.

I'll rename the method UpdateTransform and the local MAX_OFFSET. The values, the strict greater-than check, and the velocity damping all stay the same. Since UpdateTest is a private method with no access modifier, other classes probably don't call it, but a project-wide search for the old name is still worth doing, including any SendMessage string. No new test is needed. The existing behaviour of clamping the offset to length 7 and damping the velocity should still hold after the rename.